Every algorithm object in this layout code is driven through three methods named `a`, `c` and `d`. `a` hands in the input object, `c` performs the work and `d` returns the result. Subclasses also read their input through `e()`. These names say nothing, so every call site is hard to read. It is easy to read the result before the solver has run or to mix up input and output. I want the algorithm base to expose descriptive names for initialize, run, get-output and get-input, with every caller using them and layout behaviour left unchanged.

Right now most places that use a solver, sorter or layout step follow the same three-call ritual. It calls `a(input)` to set the input, `c()` to execute, and `d()` to fetch a result that is then cast to `EdgeValueLookup`, `GraphHolder`, `ListLayoutResult` or `NodeIndexMap2`. Some callers call only `a` and `c` and then read side effects, for example the `TwoPassSorter` over `coordinates` and the `RectangleOverlapRemover`. One existing comment already has to explain that the solver must run before `d()` is read, because the lookup only holds values once it has been solved. That comment exists only because the names hide the ordering.

The fix is a straight rename on `AlgorithmBase`: `a` becomes `Initialize`, `c` becomes `RunStep`, `d` becomes `GetOutput`, and `e` becomes `GetInput` for subclasses in their `Execute` overrides. I considered adding wrappers and keeping the old names. Leaving both names in place would keep the ambiguity alive, so a full rename is cleaner. The call order and the casts stay exactly as they are, so behaviour should not change. Call sites that cast to `(AlgorithmBase)` or `(GraphObjectBase)` first have to keep those casts, because they probably exist to pick the right overload. I also need to check that no subclass already declares a method named `Initialize`, `RunStep`, `GetOutput` or `GetInput` that would clash with the new names or hide them.

The rename touches many files beyond this one: the circle packer, the partition code, the layered code and more. I will search the whole project for any remaining `.a(`, `.c()`, `.d()` and `.e()` calls on algorithm objects. A test should run a `DifferenceConstraintSolver` on a small constraint set and check that `GetOutput` returns the solved positions. Existing layout tests should produce identical coordinates after the rename.